The launcher's update routine downloads each patch object from a fixed address written into the code, not from the origin the rest of the launcher uses, so moving the server breaks updates. Interrupted-update recovery at startup and rollback after a failed apply go through two differently named routines even though they do the same job. Several names (the routine itself, the preserved-file path, handlers elsewhere) say little about what they do. I want downloads to follow the shared origin, one recovery path, clearer names, and the page-message wrapper the routine posts defined where it is used.

Today the per-object download builds its URL from a literal host plus "patch/objects/" + entry.Hash + ".bin", under a ten-minute CancellationTokenSource that covers headers and body. Everything else the launcher talks to goes through a shared origin, so this one literal is the odd one out. If the server moves, the signed list could come from the new place while objects still come from the old one. I am replacing the literal with Origin + "patch/objects/…". I need to check that Origin ends with a trailing slash, because the suffix no longer starts with one. The rest of the request stays as it is: ResponseHeadersRead, EnsureSuccessStatusCode, the declared-length check and the hash comparison after the write.

The entry routine is called Check, but it does far more than check. It restores a leftover journal, reads the signed list, stages objects, applies them under a journal, and verifies the result. I am renaming it to Sync. Its callers in other files have to follow, so I will search for every call site. Its behaviour is unchanged: the busy guard, the early return with a report while GameRunning() is true, and the finally block that clears busy, refreshes the native controls and posts true to the page.

Recovery is the part that matters most. When ActiveJournal exists at the start, the routine runs RestoreJournal. When the apply fails, the catch records the failure, and Rollback then runs before it is rethrown through ExceptionDispatchInfo. Both read the same journal and put back what it records: the files saved under the "original" folder for entries that existed, and removal for entries that were new and attempted. Two entry points invite drift. A fix to one could leave the other restoring differently. Elsewhere the folder-picker path already recovers an unfinished update before letting the user pick a folder. So I am folding all of these into a single Recover and calling it from all three places. I could keep both names and have one forward to the other, but that keeps the ambiguity the rename is meant to remove.

Inside the apply loop, the variable backup is really the preserved original: File.Replace moves the old file there, and its hash is compared with saved.Before. If the hashes differ, the journal is rewritten with the real hash before the exception is thrown, so recovery restores what was actually on disk. Calling it original matches the folder name. That path also splits entry.Path with a hard-coded backslash. I am using Path.DirectorySeparatorChar so the path is built the same way as the rest of the path code. On Windows the result is the same. I still need to confirm that Recover and Target split paths the same way, or restores will look in the wrong place.

The finally block serializes a Serializable<bool> for the page. I am defining that small generic class in this file with one public Value field and a constructor, so the page receives {"Value": true}. Before that, I need to check that no other definition exists, so I don't end up with two. In the other files, the unclear handler names cj, ck and cl become AccountGesture, LocalNavigation and BlockNavigation, and co() becomes Recover(). Those bodies have to be renamed to match. Unused account helpers there are being removed, and I need to make sure nothing still calls them.

Tests should pin down four things. The object URL is built from Origin. A journal left on disk is restored before the list is read. A failure partway through apply leaves every touched file matching its journal "Before" hash, including the case where File.Replace moved out a file that differs from the scanned one. New files that were attempted are removed. The page also still receives {"Value": true} once a run ends, whether it succeeds, fails or returns early because the game is running.